In FestivalSignInItemCopy, two locals have names that say nothing about what they hold. In SetLingQu, `num` holds the bonus progress mission value. In the reward-grid loop, `obj` holds the spawned reward item. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

SetLingQu reads the EMDI_SYHXianYuShengHui_Bonus_Progress2 mission data into a local called `num`. It then compares the item's Index against it to decide whether m_LingQuBtn or m_NoLingQu is active. Further down, each reward with an item ID above zero gets a child added to m_RewardGrid from m_RewardObj, stored in `obj`, and given a UIItemCtrl. The generic names make a reader track back to see what each value is. So I'll rename them to `bonusProgress` and `rewardItemObj`.

This is a pure rename of two method-local variables, so nothing outside these methods is affected. The `index > bonusProgress` comparison stays exactly as it is, and so do the AddChild and CheckAndAddComp calls. I'm not touching the odd column alignment in that block, apart from where the longer name pushes it. I also looked at renaming nearby names like vScheduleRewadInfo. I'm leaving them alone to keep the change small. No test needs to change. A quick check that the button states and reward grid look the same as before is enough.